Several test classes each carry their own private copy of the reflection helpers `Champ` and `Appelle`. The copies have drifted apart: some walk base classes and some do not, and they pick overloads differently. Tests should share a single, consistent way to reach private fields and handlers on forms, including those declared on base classes such as FrmListe.

In this file, `Champ` already walks up the base types, because FrmListe's private fields can only be read on that class. `Appelle`, however, calls `GetMethod` with NonPublic|Instance on the concrete type only. Other test classes differ again. One of them resolves by argument types built from `GetType()`. Another searches bases with DeclaredOnly. The simplest ones check neither bases nor overloads. So whether a handler inherited from FrmListe can be called, or whether an ambiguous overload throws, depends on which test file you are in.

I am moving both helpers into one static class and importing it with `using static`, so the call sites stay unchanged. `Appelle` will walk the hierarchy and pick the first method whose parameter count matches and whose types accept the non-null values. Null arguments match any parameter type. A bare null passed as the params array has to be treated as a single null argument. Tests should cover calling an inherited private handler and reading a base-class field, and this file should still compile cleanly once its own `Champ` and `Appelle` are deleted.